When the player recognizes a government, that government's controller gets +25 relation. Then every active government's controller loses 50, the recognized one's included, so the ally ends at a net loss. The recognized government's controller should get only the bonus, with no penalty.

In ActionsManager, recognizing a government `gov` first raises the player faction's relation with `gov.Controller` by 25. It then loops over `ListManager.manager.GetListGovernment()` and, for each active government with a non-null `Controller`, calls `ChangeRelationWithFaction(gv.Controller, -50, true)`. Nothing excludes the recognized government, so if it is active, its controller gets +25 and then -50 in the same action. The existing comment admits this. The fix I want is to skip any government whose `Controller` equals `gov.Controller`, by extending the existing null check, and to rewrite the comment to match.

I compare controllers, not the government objects. That way, if one faction controls several active governments, it is spared every -50 here, not just the one for `gov`. That seems right for the faction the player sided with, but it is a choice worth noting. If `gov.Controller` is null, the new comparison is moot because of the null check. A test should cover three things: the recognized controller nets exactly +25; each other active controller gets -50; and a faction that controls two active governments, one of them recognized, gets no penalty.